Local names in the Shewhart chart code are abbreviated or cased inconsistently, for example satisfParamLineSeries, CenterLineR and registr. This makes the plotting and registry code harder to read. Rename them to clear, consistently cased names without changing chart output or behaviour.

In the criterion view the series that holds the points copied from PointsCollection[0] is called satisfParamLineSeries. That abbreviation does not say what the series is. The other series in this method, such as centralLineSeries, lowRuleSeries and highRuleSeries, read plainly. So I am renaming it to satisfiedPointsSeries. That name says it carries the points that satisfy the criterion, which fits the comment saying the measurement line is drawn first. The variable is declared once, filled inside the loop and added to OxyPlotModel.Series, so all three uses have to change together. The order in which the series are added must stay exactly as it is, because that order sets the drawing order.

Other files get the same cleanup as part of one consistent pass. CenterLineR becomes camel-cased centerLineR. The registr registry key becomes registryKey. Calls through the fully qualified Registr helper switch to RegistryHelper.GetRegistryValue, so the helper class itself probably needs that rename too. Every caller still needs checking so the build compiles. No logic changes. A test, or simply opening the chart, should confirm the same series appear in the same order.